A month-view test asserts that the day-number element of Monday's cell reports Monday as its date. It uses the bare name `Day`, which probably resolves to a different type, or resolves ambiguously, in this test file. The line should refer unambiguously to the schedule control's `Day` type, so the test compiles and checks the right context object.

The assertion finds the `DayNumberUIElement` inside the `monday` `MonthDay` element. It calls `GetContext(typeof(Day))` on that element, casts the result to `Day`, and compares its `Date` with `Monday`. In several places the test fully qualifies the Infragistics types, for example `Infragistics.Win.UltraWinSchedule.MonthViewSingle.MonthAreaUIElement`. It probably clashes with another `Day`, from the imported namespaces or from the test project itself. That clash can make the line fail to compile, or make `GetContext` look up the wrong type, so it returns null and reading `Date` breaks.

Adding or changing a using alias would affect the whole file and might disturb other references. I will instead qualify both the cast and the `typeof` argument as `Infragistics.Win.UltraWinSchedule.Day`, which matches the local style and keeps the change to this one line. Both spots have to change together, or the lookup and the cast could disagree. The test should still check that the context `Day` of Monday's day-number element has `Date` equal to `Monday`.